A connection string that uses the same $$SolverenParam placeholder twice, for example the username in both Uid and Schema, currently fails when its parameters are read, because a duplicate name is rejected. The same placeholder should count as one parameter, and its value should fill in every place it appears.

The parameter parser walks through each regex match of a placeholder and calls result.Add(name, ...) on a dictionary keyed by the parameter name. A second occurrence of the same name makes Add throw, so a string like "Uid=$$SolverenParam:String=Username$$;Schema=$$SolverenParam:String=Username$$" cannot be loaded at all. I could deduplicate by checking ContainsKey, but assigning through the indexer, result[name] = ..., is simpler. Either way a repeated name becomes one parameter. If two uses give different types, the later one wins. That case probably needs a look, but it is not what users hit.

The parsing is only half of it. The test should also pin down that ReplaceInConnectionString substitutes every occurrence. I'll set SolverenConnectionStringParameters["Username"].Value to "anna" and assert that the result is "Uid=anna;Schema=anna". If the replace only filled the first match, this test would show it.